The COM message filter's documentation is wrong: the summary on RetryRejectedCall says a call rejected as "retry later" is retried at once, but that is not what the method does. Also, a stray doc comment sits on the namespace. Both mislead readers and clutter builds.

RetryRejectedCall branches on dwRejectType == 2, which is SERVERCALL_RETRYLATER. Its summary claims such a call is retried "at once", and that any other rejection is cancelled. In the IMessageFilter contract, the return value decides this. Returning 0 means retry at once. A value of 100 or more is a delay in milliseconds before the retry, and -1 cancels. So the comment must match whatever the branch actually returns, and I should confirm that this is 100 or more before I write "after 99 ms". I am changing only the wording. The retry behaviour stays as it is.

The /// summary placed above namespace Project_Indexer has nowhere to attach, because C# does not apply XML docs to namespaces. It probably only produces a compiler warning, so I drop it rather than turn it into a plain comment. This fits the same cleanup pass as the elsewhere renames, such as isValidIndex and sheetDefinition, and the removal of unused catch variables. No behaviour changes, so there is no runtime test to add. A clean build with no doc-comment warnings is the check.